When the internet connection test's background worker throws an exception, the UI stays stuck on its "Testing..." state and IsTestingCredentials stays true. The test should instead end as failed, with the error message shown in red, so the user gets a result and can retry.

Right now bwTestInternetConnection_RunWorkerCompleted updates the summary only when e.Result is a bool. When the DoWork handler throws, the BackgroundWorker completes with e.Error set and no usable Result. So neither branch runs, the "Testing..." text is never replaced, and IsTestingCredentials is never reset. The UI is left looking busy indefinitely. Reading e.Result in that case would probably rethrow the worker's exception anyway, so e.Error has to be checked first, ahead of the bool branch.

In the error case I set TestResultMessage to "Tests FAILED. Error occurs: " followed by the exception message, set TestResultMessageColor to red, and clear IsTestingCredentials. I dispatch these updates through Application.Current.Dispatcher.BeginInvoke, the way the rest of this handler seems to. The existing bool path stays the same. A test should make DoWork throw and then check that the failure message appears, the colour is red, and IsTestingCredentials ends up false.